The timing configuration printout shows the wrong value on its "Arm time" line. For both 25 m and 50 m pools it repeats the arm-time-after-start value. Operators need the real arm time listed so they can check the meet setup before racing.

The view model builds a list of configuration strings, and the arm-time lines depend on CurrentMeetGlobalsCtx.PoolConfig.GetPoolLength(). When the length is 25, the code adds an "Arm time after start" entry and an "Arm time" entry, and both read StartArmTime25m. Every other length goes to the else branch, where both entries read StartArmTime50m. So the second label never shows its own parameter, which is a copy-paste slip. TimingParams probably carries separate ArmTime25m and ArmTime50m values, and those are what the plain "Arm time" line should print.

The fix is to point each "Arm time" entry at ArmTime25m or ArmTime50m, leaving the labels, the format strings, and the pool-length branching exactly as they are. I shouldn't add a lookup keyed on length here; that would touch more than the bug does. I should confirm that those properties exist on TimingParams and are filled in from the meet configuration. A test should set different start-arm and arm values for each pool length and check that the two printed lines differ and match their sources.